The participant overview and its neighbouring contest views still carry German comments, while the rest of the Android view code is moving to English. The overview has also grown defensive extras that duplicate what the presenter already decides: cached copies of the region and contest names, null substitutes for lists, index guards, a pre-disabled results button, and null checks on Activity and the FAB. These extras hide contract violations instead of surfacing them. Comments should be in English and keep their meaning. The views should rely on the documented presenter contract so that a wrong call fails visibly.

FragmentTeilnehmerHauptansicht keeps `_regionName` and `_wettbewerbName` so that RegionName and WettbewerbName can be set before OnCreateView. The setters marshal onto the UI thread through `Activity?.RunOnUiThread` and skip the write when the text views are still null. OnCreateView then copies the cached values into the widgets. The contract elsewhere is different. FragmentNeuenWettbewerbErfassen says its getters and setters work on the widgets directly and only after OnCreateView, because the presenter sets values in its FragmentInitialisiert handler. Here too, FragmentInitialisiert is raised at the end of OnCreateView, after every view is looked up. So the cache only covers a call order that should not happen. I'll make both properties read and write the text views directly. That matches the sibling form, and an early call becomes a visible failure.

The same reasoning applies to the other guards. I'll drop the `?? new List<...>()` substitutes in TeilnehmerAnzeigen and ErgebnisprotokollErstellen, the null check on `_buttonNeuerTeilnehmer`, and the `?.` on Activity in the UI-thread calls. The bounds check in `_listViewTeilnehmer_ItemClick` also goes. The ListView only reports positions that exist in its adapter, and `_listAdapter` is set before the adapter is attached. FragmentWettbewerbeAuswahl gets the same cleanup in ZeigeRegion, WettbewerbeAnzeigen and its item click. ErgebnisprotokollErstellen keeps its try/catch, so a PDF failure still yields the empty string the presenter reads as "not created".

Two behavioural extras need a decision. First, OnCreateView disables `_buttonErgebnisseAnfordern` "until the presenter enables it". The presenter owns that state through ErgebnisseAnfordernAktivieren. Before removing the line I still need to check that the presenter calls it during initialisation. If it does not, the layout's default state shows until it does. Second, `menu_return` calls `NeueButtonZuruecksetzen(true)` before raising FragmentWettbewerbeAuswahlAngefordert. OnDestroyView already unsubscribes the click handler and hides the FAB, so the extra call is redundant, provided the activity's navigation really destroys this fragment's view. That is worth a look in the activity. I'll keep the FAB handling in OnDestroyView, without the null guard, since OnCreateView always assigns the button.

The edge cases I can see are these. TeilnehmerAnzeigen and the other `RunOnUiThread` calls may arrive from a web service callback. If a callback arrives after the fragment is detached, Activity is null, and I need to look at whether the presenter stops calling the view by then. Lists passed to the adapters now go straight in, so the presenter's null handling deserves a look as well. OnDestroyView now assumes `_buttonNeuerTeilnehmer` is set. That holds whenever OnCreateView ran, which it always has before OnDestroyView.

The comment translation spans this file, FragmentWettbewerbeAuswahl, FragmentNeuenWettbewerbErfassen and FragmentWettbewerbsserverAdministrieren. Each comment should keep its meaning, not be paraphrased into something new. In the server view, the save button currently closes the keyboard before raising UebernehmeWettbewerbsserverDatenAngefordert. That extra goes as well, so the click only raises the event like the other views, and the comment explaining Click versus CheckedChange stays intact.

A test should pin down several behaviours. Setting RegionName and WettbewerbName in the FragmentInitialisiert handler must show up in the text views and read back unchanged. After OnDestroyView, the FAB must be gone and a click must no longer raise the new-participant event. A list tap must hand TeilnehmerAusgewaehlt the participant at that position. A Generiere exception must make ErgebnisprotokollErstellen return an empty string. Returning via the menu must still end with the FAB hidden once the view is destroyed.